The cancel-charge page does not build or run as one page. This file declares the class as CancelChargePage on GXHttpHandler. The cancel step calls the log, balance-refresh and debt procedures by descriptive names, probably not the names they carry in the project.

The page should again be the wv0267 data-area page the rest of the project expects. Cancelling a charge should call the real procedures. Today the page cannot be served or used, so users cannot cancel a charge.

Today this part declares the page as CancelChargePage deriving from GXHttpHandler. Its cancel path first writes a log entry through pcarlognew. It then removes the charge with pcep068 and refreshes balances with RefreshUserBalance and RefreshPersonBalance. Last, it recomputes debt and count with DebtLookup, assigns AV48Deuda and AV55contar to the client and calls UpdateButtonVisibility. A partial class only compiles if every part agrees on name and base type. The file that draws the body and sends grid rows declares wv0267 on GXDataArea, while the other parts declare CancelChargePage on GXHttpHandler. The procedure names here probably do not match the procedure classes in the project, which are pcarlog, pro218, pro219e and pro229.

I could rename the procedures to these readable names instead. Other pages probably call them by their current names, though, so I would rather point this page at the existing classes. The same renaming happens in every partial file of this page: the payment path moves to pro228 and pro231b, the statement action to pro232, and the grid loop to sendrow_1312. Event handling also gets a guard on GxWebError, and the entry point goes through StartAndHandleEvents. pcep068 keeps its name. The argument lists and the ref/out usage stay as they are.

The order must hold. The log entry is written before the charge is removed. The refreshes and the debt lookup run after pcep068, or they would still count the cancelled charge. A test should cancel one charge and check four things: a log entry exists, the charge is gone, both balances reflect the removal, and the debt and count pushed to the client match the new state, with button visibility following them.